Under Mono, the right-aligned spin boxes in this window show no number, so users cannot see the values they are editing. The values should be visible on Mono while the Windows appearance stays as it is.

The constructor of Rahmen sets the text and clamps Width and Height to the screen size minus twice RANDABSTAND, then ends. Nothing touches the alignment of the NumericUpDown controls, which are probably set to right alignment in the designer. Mono's WinForms implementation does not paint the number when a NumericUpDown is right-aligned, so on Mono those boxes look empty. The fix is to left-align them, but only when running on Mono. I detect that by checking whether Type.GetType("Mono.Runtime") returns something, which is the usual runtime test and keeps .NET on Windows unchanged.

Rather than listing each spin box by name, I walk the control tree recursively from Me and set TextAlign to Left on every NumericUpDown I find. That covers boxes nested in panels or group boxes, and any added later. The call belongs at the end of the constructor, after the designer has built the controls. A test should run under Mono and check that every NumericUpDown, nested ones included, ends up left-aligned, and that on .NET their alignment is left as it was.